The table frame-size code in the layout reads two border members of each cell through the opaque names n9162 and n9163. The comment repeats those names, so nobody can tell which borders they are. Both should be readable, with layout behaviour left exactly as it is.

For an n90BD row, the loop walks each column of table.n60E5. It skips null cells and raises the top and bottom frame sizes from frameSize. It then reads two optional borders, n9162 and n9163, and takes their Length into tableFrameLeftSize and tableFrameRightSize when they are non-null. The members are really the cell's Top and Bottom borders, so I am renaming them to those names. I am also updating the comment above the loop so it names Top and Bottom. The rest of this layout code is getting the same treatment, for example Alpha, Origin, InputOptions and NextIndex, so this is one part of that cleanup and not a separate fix.

The renamed members must also be renamed where the cell type declares them, and any other callers still need a look. This is a pure rename, so the null checks and the Math.Max accumulation stay untouched. Now that the names are readable, it is plain that Top feeds the left frame size and Bottom feeds the right one. That pairing deserves a separate look. A test should pin down that the table frame sizes come out the same as before for rows with null cells and with null borders.